The input configuration screen gives no way to rerun the set-up wizard. Once first-run setup is done, changing the transmitter make means digging elsewhere. The screen needs a wizard button. It should open the set-up wizard and, when the chosen make needs one, follow it with the custom transmitter wizard. Finishing should store the make in the current profile and close the wizard.

The boot code that builds the input configuration sets its tab toggle buttons and its calibration wizard. Nothing builds an input wizard there, and there is no button for one, so the configuration's `m_InputWizard` field is never filled. The pieces already exist. The set-up wizard dialog is built earlier in this boot, and the transmitters panel keeps a `TxWizardDialog` in its `m_Wizard` field. I'll read that field through `Field(...).GetValue` and pass the same instances in, rather than build second copies that could get out of step with the first-run flow.

I'll add a child "InputWizard" under the configuration object, start it inactive, and give it an `InputSetupWizard` with `m_SetupWizard` and `m_Wizard` set. I'll add a "SetupWizard" `TxButton` wired to `config.ClickShowInputWizard`, then assign the result to `m_InputWizard`. The button's behaviour and the finish handling live in `InputSetupWizard` and `InputConfiguration`, so those still need a look. The test should open the configuration and click the button. It should check that the set-up wizard is active, pick "Hitec", and finish. Then it should check that the input wizard is inactive and that the profiles file holds "preset": "Hitec".